On devices whose culture uses a comma as the decimal separator, such as German, the game misreads the decimal values in its data tables. Team difficulty star probabilities are among them. Those values are written with a dot, so they should load the same way whatever the device's language or region setting, and the difficulty and reward odds should stay correct.

Today Init in TeamDifficultyDataListTeamDifficultyData builds starProb by calling float.Parse on each of the ten star probability strings with no format provider. That means it uses the current culture. Under de-DE a value like "0.3" either fails to parse or is read wrongly. The tables are authored with a dot, so the correct fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture at startup is not the fix, because it would also change how numbers are shown to the player.

This is not limited to this class. The same bare float.Parse appears in the rewards pack item probabilities, the pitch type getters, and the generic Single and Double branches of ParseData, so all of them need the invariant culture too. I'll also look over the remaining float and double parses in the project. A test should set CurrentCulture to de-DE, start a new save, and check that values come out as expected, such as the first team difficulty level's first star probability equalling 0.3. It should then restore the original culture.